Waybill actions such as holding or releasing goods and changing payment status are each followed by a separate operation-log write. The operation log should record only a change that actually took effect, and should not claim an edit that never touched a row. When there is nothing to execute, the operation should still be logged.

Today the only WriteOperateLog overload takes an OperationLogModel and inserts the log row, returning true when the insert affects rows. Callers in the new waybill helpers, for example the ones that hold goods, release them or change payment status, would have to run their own update and then call the logger. Each caller would also need its own check that the update touched anything, and those checks could drift apart. I want one overload that takes the SQL and its parameters. It executes through SqlHelper.ExecuteSQL and returns false without logging when zero rows change. Then it delegates to the existing overload.

There are two edge cases. A blank or whitespace-only sql means "just log", and null parameters become an empty array. The statement and the log insert are not wrapped in a transaction. A failure in the log insert after a successful update still returns false while the data stays changed. Callers need a look to decide whether that is acceptable. A test should pin down three cases: zero affected rows produce no log and return false, a blank sql still logs, and a successful update logs exactly once.